In the search window, if a search finds nothing and the user double-clicks a column header of the empty result list, the cell double-click handler still runs as though a row were picked. That is wrong because there is no row to open or play. Double-clicking a header of an empty list should do nothing and raise no error, and the existing test should cover this case.

Today dgv_CellDoubleClick goes straight on to FrmMain.Instance.SetPrevButtonBackColor() and then acts on the current row without checking that a row exists. Windows raises CellDoubleClick for header cells too, so with row index -1 and an empty grid, dgv.CurrentRow is null. The handler then probably dereferences it. The fix I want is an early return when dgv.CurrentRow is null. I am checking CurrentRow rather than e.RowIndex < 0 because the thing that is missing is the row itself. A header double-click on a list that does have rows still reaches the later code, so I need to confirm that code uses CurrentRow and not the header's row index.

For the test, I am extending the existing find test. Inside the dialog it types "none" into txtKeyword, presses btnButton so the list comes back empty, then calls the handler on a header, with DataGridViewCellEventArgs(0, -1), and keeps any exception. Mono does not raise header double-clicks the way Windows does, so I call the private dgv_CellDoubleClick through reflection, which needs System.Reflection. After the dialog closes, the test asserts the exception is null. Before that, inside the dialog, it goes on with the "bet" search as before, so I can confirm the normal path still finds one row, writes the CSV and plays.